The view model for choosing classification databases carries a current path and search/import capability flags that it stores but never uses. This is dead state that adds noise and suggests behaviour that does not exist. The view model should expose only what it actually uses.

The constructor copies pickListPath, canSearch and canImport into the read-only properties CurrentPath, CanSearch and CanImport. Nothing else in the class appears to read them. The working state is Databases, filled from _recentFileService.GetRecentFiles(), plus the browse selection and the commands such as CmdBrowse. Exposing these three values implies the view or the commands depend on them, which is misleading. I am removing the three properties and their assignments. Making them do something would mean inventing behaviour nobody has asked for.

The constructor parameters may still be in the signature. Whether to drop them depends on the callers, so I will look at those and at any XAML bindings to CurrentPath, CanSearch or CanImport. A binding to a removed property fails silently at runtime, so I need to search the views and not rely on the compiler. Tests should check that construction still fills Databases from the recent-file service and that the null-argument guards for settings and configurationService still throw.